The theme classes no longer build against the updated theme API. The rect-type value `ThemeRect.One` that they compare against has been replaced by `ThemeRect.Client`. Also, `Brush` and `Pen` now clash with the `System.Drawing` types. This theme needs to compile again and keep returning an empty rect for its title area, which it does not have.

Right now `GetRect` checks `rectType == ThemeRect.One` and returns `Rectangle.Empty`, because this theme has no title area. Every other case falls through to `base.GetRect`. The sibling theme classes put the same special case on `ThemeRect.Client`, and the tab-control classes move from `ThemeRect.Body` to `Client`. So I switch this comparison to `ThemeRect.Client` to match them, rather than inventing a mapping of my own. The comment above the check still says `ThemeRect.One`, so it probably needs updating too. The file imports both `System.Drawing` and `PelteMex.Rubicon.Drawing.Shapes`, so an unqualified `Brush` or `Pen` is ambiguous. I add using aliases that point them at the Shapes types. That is less churn than qualifying every use, and it matches what the other theme files do.

A test should check that `GetRect` with `ThemeRect.Client` returns `Rectangle.Empty`. It should also check that any other rect type still gives the same result as the base class.